The two acknowledgement-form checks in this file still build their NVL guards through FDVLib.gardetoDBC.gardetoNvl. The rest of the code base is moving to the FDVLib.isyDBC database helper for database-neutral SQL. These queries should use the same helper so there is one consistent NVL path. The generated SQL and the approval checks must behave exactly as before.

Right now the first query finds form values that block approval: entries in t262kvittskjema_verdi whose matching acknowledgement point requires approval for the current check type. It wraps kv.verdi in gardetoDBC.gardetoNvl with the default 'N' and compares it to 'J'. The second query lists forms in t265kvittskjemaer/t264kvittskjema that are not yet approved, using the same guard on k.godkjent. Three other files are doing the same rename from gardetoDBC.gardetoNvl to isyDBC.isyNvl with identical arguments. This file would be left on the old helper, which is probably on its way out. So I switch both calls to FDVLib.isyDBC.isyNvl and keep the column expression and the quoted default as they are.

I keep the fully qualified FDVLib.isyDBC form instead of adding an alias such as the Isy one another file uses. That keeps the change minimal and matches the existing style here. The behaviour I must preserve is that NULL values still count as not 'J'. A quick check should run both checks against a form where verdi or godkjent is NULL and against one where it is 'J', and confirm the rows returned match the old results. I still need to confirm that isyNvl emits the same SQL as gardetoNvl on every supported database.